The project view-model test checks faults through `f.Fault.Cell.OwningRow`. That no longer matches how a fault exposes the row it belongs to. The test should ask the fault directly for its owning row, so it builds again and keeps checking that adding a table raises a fault, that the filter commands hide and show it, and that renaming the table clears it.

The test adds a table through `ProjectCommands.AddTable` and takes the current row from `TableBindingSource`. It then asserts that `FaultHelper.FaultViewCollection` holds a fault whose `Cell.OwningRow` is that table. It runs the show-issue filter commands, which first empty the collection and then bring the fault back. Finally it sets `table.Name = "Order"` and expects the fault to be gone. All three lambdas reach the row through `Fault.Cell`. The fault type now offers `OwningRow` itself, probably because not every fault is tied to a cell, so the path through the cell is the wrong one to depend on.

I'll change all three predicates to `f.Fault.OwningRow == table`. Nothing else in the test needs to move. The commands, the filter order, the empty check and the rename all keep the same meaning. I still need to check that `OwningRow` on the fault returns the same row object as `TableBindingSource.CurrentRow`, because the comparison is by reference. The test should keep pinning down three things: the fault appears once the table is added, it comes back after the code-generation filter, and it disappears after the rename.